The campaign save calls its quest-giver fields by combat names that don't fit what they hold. "Enemies" is really the full roster of quest givers. "Reinforcements" is the list of townsfolk shown in the town screen. "Boss" is the quest giver whose quest is currently active. Town code, session code and tests that read these fields all look like they deal with combat, so the code is hard to follow and easy to misuse. The fields should carry names that say what they hold, with the same behaviour and the same save-file contents. The campaign tests should read them under the new names.

Today CampaignSave keeps three fields. Enemies is a List<QuestGiver> built at construction, and the first test checks that it holds one entry per NpcRegistry.NpcKind up to COUNT. Reinforcements is a nullable List<QuestGiver> that Town.InitNPCs fills when it is null. Boss is a single QuestGiver that GameSession.StartDungeon sets, ExitToOverland leaves alone, and CompleteDungeon clears. None of these are combatants. Enemies is the whole quest-giver roster. Reinforcements is the town's visible NPC list, with the blacksmith at index 0 and an optional active quest giver in the last slot. Boss is just the quest giver whose dungeon is running. The names come from some other domain and make comments like "not the boss" in the filler logic misleading.

I want a pure rename: Enemies becomes QuestGivers, Reinforcements becomes Townsfolk, and Boss becomes ActiveQuestGiver. I considered only updating comments or adding wrapper properties with the new names. That would leave two spellings for the same state, and public fields are written directly, for example Townsfolk = null in ExitToOverland and in the tests. A plain field rename keeps one source of truth. The compiler finds every reader.

The fields' behaviour must not change. The constructor still sets Townsfolk and ActiveQuestGiver to null and QuestGivers to an empty list. StartDungeon still stores the quest giver before building the QuestRecord, because the record reads its NPC data and index through that field. CompleteDungeon still adds the NpcType to Npcs before clearing the field. CanStartFinalBattle keeps the same conditions on the active quest giver's state. Serialization order and content stay the same: the roster count and each entry are still written, and only NpcTypes are written for the townsfolk list. Existing save files should therefore load unchanged. I'll double-check that nothing keys off field names via reflection or string lookups, since that would break silently.

Other files need the same edits: GameSession, Town.InitNPCs, and CampaignSave's serialize and read paths. The rest of the project probably references these fields too, such as dungeon scenes and the save loader, so the build will point me at those. Comments mentioning "boss" in the quest-giver sense should be reworded. Real boss-room concepts like Difficulty.Boss stay as they are, because that really is the boss room.

In the campaign tests this means swapping every reference. The roster size assertion moves to QuestGivers. The town test checks the blacksmith at Townsfolk[0] and that the accepted giver is the same object as ActiveQuestGiver. It also nulls Townsfolk to force a rebuild and expects ActiveQuestGiver to be null after the turn-in dialogue. The final-battle test reads its quest giver from ActiveQuestGiver. The dungeon-step test checks that quest is InProgress after the boss-difficulty room. The save round-trip test compares ActiveQuestGiver.NpcType between saved and loaded objects.

The key thing to protect is the round trip. If the write and read sides of the rename drift apart, the loaded ActiveQuestGiver or townsfolk list would come back wrong. The existing equality on NpcType, along with the random-roll check after load, should catch that. Since this is behaviour-preserving, I don't need new tests; the existing ones passing under the new names is the evidence I want.